The PDF writer has bare numeric literals scattered across several files: 2 pixels per point for filter and layer rasterisation, 9pt margin text, form-field flag bits, and per-pixel work costs. Each value should be written once and named, so that copies cannot drift apart and the intent is clear.

In this file the backdrop filter render sizes its image as FilterPixels(Math.Ceiling(bw * 2f), Math.Ceiling(bh * 2f)). The layer rasteriser in another file falls back to 2f when RasterDensity is not positive. These two resolutions have to agree, because the render budget and the pixel sizes assume the same density. If someone edits one and not the other, the outputs quietly mismatch. I'm replacing both with a single FilterPixelsPerPoint. The margin text size 9, used both to collect fonts and to measure and draw, becomes MarginTextSize. The field flag bits become FfReadOnly, FfRequired, FfPassword and related names, and the render cost weights become CanvasWorkPerPixel and GradientWorkPerPixel.

The new constants have to carry the old values: 2 for the density, 9 for the text, and the same bit positions. Otherwise the output bytes change. The Ff names need a check to make sure they don't clash with FfMultiline, which already exists. Tests should show that filter image sizes, /Ff values for password and radio fields, and the centring of margin text stay exactly the same.